The create-item action step in the BW2 client customizations does not line up with the BW2 browser API. It is registered as a generic "Others" action, not as a create-item action, so the browser cannot recognize it as one. The default-values table it builds uses data-type values taken from our own data library, not the ones the browser's Table expects. The step should register as a create-item action and describe its default-values columns with the browser's own type values, so the menu entry and its default values reach the browser correctly.

Right now both constructors of AddActionCreateItemStep pass ActionInfo.ActionType.Others to the base class, even though the step exists to create an item. BuildDefaultValuesTable adds three columns, BusinessObjectGuid, Name and Value, typed with DataTypeEnum.DtGuid and DtString. Those values come through the Nortavex.Data import, which this file seems to pull in only for this purpose. The Table being built comes from the OblaTec browser tools, so it probably expects the OblaTec DataTypeEnum members such as tString, not our own library's names. The generic action type also throws away what kind of action this is.

The fix is to pass ActionInfo.ActionType.CreateItem in both constructors, the one with a level and the one without. I will also type all three columns as DataTypeEnum.tString and drop the Nortavex.Data using. BusinessObjectGuid becomes a string column. I could look for a guid-typed member in the browser's enum, but I would be guessing at it, and the other files moving to this API use tString for text columns. Before I settle this, I need to check that the code filling the rows writes the guid in a form the browser accepts as a string. The row count stays defaultValues.Count, so an empty dictionary still gives an empty table with the three columns.

The same problem affects the sibling steps, so they change together. AddActionCreateGroupItemStep gets the same action-type and column-type change. AddActionChangePropertyStep moves to PropertyChange and the tString/tBoolean types. AddActionMenuStructureStep moves to MenuStructure. The finance code that adds columns also changes, and any other user of the old enum names still needs a look. A test should build the default-values table for an empty dictionary and for a populated one. It should check that the three columns exist with the string type and that there is one row per default value. It should also check that the step reports ActionType.CreateItem.